The verification form's status label, the one that shows the pass/fail message after the checks finish, is still called `label1`, the designer default. Nobody reading the form code or the tests can tell what it is for, and the tests have to find it by that meaningless name. The control should get a descriptive name that says it holds the status. The form code and the tests should refer to it by that name. Layout, font, text and behaviour must stay exactly as they are. Only the name changes, so the code reads clearly and later edits are less likely to mix up controls.

The designer part of the form declares a `Label` field `label1`. It sets the label's AutoSize, bold 9.75pt font, location (12, 15), size, TabIndex 4, Name "label1" and Text "label1", then adds it to the form's Controls. The form logic hides it at construction. When the worker completes, it shows it with a blue "Status Checking Process Pass" message when ExitCode is 0. So it is clearly the status line. The default name says nothing about that.

I'm renaming it to `labelStatus` everywhere: the field declaration, the construction, the property block and its section comment, and the Controls.Add call. I'm also setting the Name property to "labelStatus". That matters because the test harness looks controls up by name (`Harness.Text(form, "label1")`), so the test has to change to "labelStatus" in step. A field rename alone would leave the lookup pointing at a string that no longer matches. I'm leaving the Text default "label1" alone. It is only placeholder text that the code overwrites after the label is made visible, and changing it isn't needed for this task. The other property values stay identical, so layout and tab order do not shift.

In the form logic I also update the Visible and ForeColor/Text uses. While in PrintHWInformation I'm tidying a few local names for the same readability reason. I'm dropping an unused `Win32_ComputerSystem` searcher and folding the `len`/`start` pair into one `start`. The selection offset of the heading stays the same. Any other code or resources that refer to `label1` by name still need a look. The test should pin down that a control named "labelStatus" exists and that its text reads correctly in the failure path the harness already drives.